When a device plays several voices at once, a tap on one of its components should hear all of them. Today a chord does not read back properly: each voice hands the tap its own block separately. The tap should hold the sum of the voices, at the levels they have in the channel's output, so it matches what the song plays.

Right now GraphLevel.Tap gets the port block of each tapped node and writes it straight to the tap at AudioTaps.PositionOf(ctx.Frame). Inside a voice device, every voice renders its own graph level, so the tap gets one write per voice for the same stream frame. Those writes probably overwrite each other or pile up out of order, rather than adding together. With a single note this goes unnoticed; with a chord, the tap does not match the output.

My plan is to move the position logic into a static Write. When ctx.Voice is set, Tap adds the block into a per-tap sum in a new list on GraphContext, with a second buffer sized to the second port's block, empty when there is no second port. Then VoiceNode, once all voices have rendered, writes each sum once and clears the list so the next block starts from zero. I am keeping the sum on the context and not inside the tap, because the tap API only takes whole blocks. The test should play two notes with MaxVoices raised and check that the tap's level at each pitch, relative to the rendered output, is about the same.